The settings window code carries needless ceremony that analyzers and newer C# idioms flag as noise. Close requests are wrapped in explicit delegate constructions, and exception filters restate the catch type. This is a cleanup pass that simplifies these spots so the code reads plainly. Behaviour must stay exactly the same: Escape, Ctrl+W and the page's close command still close the form asynchronously, and reloading or posting still ignores an InvalidOperationException.

Today the key handler and the web-message handler both call BeginInvoke(new Action(Close)). The compiler can convert the Close method group to a delegate on its own, so I can pass Close directly. It still runs deferred through BeginInvoke, which matters because the close is requested from inside a key event or a WebView2 message callback, and closing synchronously there could tear down the control mid-callback. Post and Reload catch Exception and then filter with "when (e is InvalidOperationException)". That is just a typed catch, which probably exists because the WebView2 core can be gone or not yet ready. Catching InvalidOperationException directly keeps the same set of swallowed exceptions and drops the unused variable.

The same cleanup runs elsewhere. AppHost gets a simpler pattern for the not-server reason, redundant parentheses removed, and fewer tuple casts. Nothing here needs new tests. A manual check that Escape, Ctrl+W and the close command still close the window, and that Reload does not throw before the core exists, is enough.